Two bugs in property handling need fixing. When a property spec is loaded from XML, its Source value is lost and left at the default. When a property's ID is changed, the old entry is dropped from the reader's property collection before the new one is added. Deserialization should keep Source. Renaming should not leave the collection missing the property.

The deserialize path reads a PropSpec through xs.Deserialize and then copies Comment, ID, IsReadonly, IsMandatory and the other fields one at a time onto this. Source is not in that list, so it keeps whatever default it had. Any round trip through XML quietly loses it. The fix is to copy en.Source along with the others and update the comment that says it is left out. The existing null risk from the "as" cast stays as it is. A test should serialize a spec with a non-default Source, read it back, and check that Source matches.

In the rename branch, when OldID differs from e.ID, the code removes OldID from sc_reader.Properties first and then calls Add with the new key. If Add throws, probably because the new ID already exists, the old entry is already gone and the property is lost. I'll add first and remove afterwards, so a failed Add leaves the old entry in place. A test should rename onto an existing key and check that OldID is still present.